The sub-ledger windows have two copies of search, continue-search, return-to-row and field info. The Clipper-style calls, with arguments passed in one array or sent by name, run one copy. The direct calls run the other. The two do not share search state. A search started through the array form is continued by code that never sees the column and text it stored. The result is searches that continue wrongly or not at all. I want one implementation of these window commands, reached the same way from both calling styles, so they behave identically.

Right now this part of `Functions` carries its own `params __Usual[]` versions of `_Hladaj`, `_Pokračuj`, `F_Návrat` and `InfoSQL`, backed by two private statics, `cHladajStlpec` and `cHladajHodnota`. Another part of the same partial class already has typed versions of the same commands, for example `_Pokračuj(__Usual oOkno) => Najdi(oOkno, true)`, with their own search state inside `Najdi`. So there are two searches that do not know about each other.

The mix-up is concrete. The local `_Hladaj` stores the column and the upper-cased value, then calls `_Pokračuj(new __Usual(oWin))`. With a single `__Usual` argument, C# prefers the non-params overload, so that call lands in the other file's `_Pokračuj` and `Najdi`. That path never reads `cHladajStlpec` or `cHladajHodnota`. The first find therefore uses whatever the other search last remembered, or nothing. Meanwhile, a later array-form `_Pokračuj` from the window does read the local statics. Which state you get depends on how the call was written.

I don't want to patch the local search to feed `Najdi`'s state, and I don't want to make the typed versions call into these. Either choice keeps two copies of the logic to drift apart. The typed versions are the ones meant to stay, so I delete the local params versions and the two statics. In the file that holds the typed versions, I add thin params forms that only unpack with `Arg` and forward: `_Hladaj` takes args 0 and 1, `_Pokračuj` takes arg 0, `F_Návrat` takes 0 and 1, and `InfoSQL` takes all four in order. Each forward passes `__Usual` values of a fixed arity, so overload resolution picks the typed method and nothing recurses. I still need to confirm that two-argument `_Hladaj` and `F_Návrat` and a four-argument `InfoSQL` really exist there with those shapes. `Tabulka` stays in this file, because the surviving info code may still use it. `KSPodmienkaPoc`, `Rôzne_Vyplň` and the caption helper are untouched. Separately, `SP4_StavRiadok` is being dropped from the other file, so its callers need a look too.

Behaviour to keep an eye on: the old `F_Návrat` went to the row given in the first argument only when that argument was numeric and above zero, and otherwise went to the top. I need to check that the typed version does the same for 0 or a NIL argument. The old search was case-insensitive and substring-based, skipped from the next row, returned to the starting record and showed "Ďalšia veta sa nenašla." when nothing matched. It also refused with a message when no field was focused. I should check `Najdi` covers each of these. Calls that pass fewer arguments than expected rely on `Arg` returning NIL for missing positions.

A test should run a search through the array form and then continue it through both forms, expecting the same next matching row each time. It should check that a failed continue leaves the record where it was. It should check that `F_Návrat` with a positive row, with 0 and with NIL lands on that row or the top. And it should check that `InfoSQL` called through the array form shows the same field name, type and value as the direct call.